When the Undertaker falls onto the FloorDestroyer, he can die more than once. Each of his colliders meets the trigger, so one fall can cost several lives, or count as more than one defeat. A fall should count exactly once. His attack-mode reset timer should also never have two copies running at the same time.

Today the trigger handler calls Death() every time the target is named "FloorDestroyer". The Undertaker has more than one collider, including StandingCollider and CrouchingCollider, and probably any of them can meet the trigger. So a single fall can run Death() again even though he is already dead. I gate the call on `alive`. That is the smallest fix and it leaves Death() unchanged. Whether Death() itself should guard against repeat calls still needs a look, along with how Moody handles the same trigger.

Separately, every time a new attack mode is picked, ResetAttackMode is started by reference. Any earlier instance keeps running, so the mode could flip early. I start the coroutine by name, so I can stop the old one with StopCoroutine("ResetAttackMode") right before starting the new one. Starting it by reference would mean keeping the returned Coroutine in order to stop it.

A test should drop a FloorDestroyer on each boss and check three things: the defeat stat rises by one, the player's lives stay the same, and the Undertaker's coffin is still active afterwards.